In the character info screen's unlock check, the sector lookup uses a terse local name, `secind`, that is hard to read next to the nearby comment about sectors. Give it a clear, descriptive name so the unlock logic is easier to follow and maintain. Behaviour must not change.

Right now the unit unlock check computes a sector index from the unit index. It takes `index-1`, floors it at 0 with `Mathf.Max`, and caps it at `SagaMapManager.Instance.Sectors.Count - 1` with `Mathf.Min`. It then reads the stars on that sector's level at position 9, the tenth level, and uses that to decide `isSectorUnlocked`. The abbreviation `secind` is the only awkward part. I'm renaming it to `sectorIndex`, which reads naturally beside the "get sector for the unit" comment and fits the camelCase style of `isSectorUnlocked`.

This is a pure rename inside one local scope. The variable is declared and used only in these few statements, so no other file needs to change. The clamping, the fixed index 9, and the assumption that every sector has at least ten levels all stay as they are. An empty `Sectors` list is also left as it is. Existing behaviour tests for unit unlocking should still pass untouched.